The sprite and piano-drawing code is cluttered with casts that do nothing: float casts on values that are probably already floating-point, doubled double casts, byte casts on note numbers, and a stray extra semicolon. They make the texture-coordinate and key-position arithmetic hard to read. I want them cleaned out while keeping every computed coordinate, size and key position exactly the same.

In this file, `oneSpriteWidth` is computed as `(float)1 / nbImagesHorizontales`. `oneSpriteHeigh` right beside it uses a plain `1 / nbImagesVerticales` in the first of the two places (the second still has `(float)1`), and `posX1`/`posX2` divide `spriteFrameX` by `nbImagesHorizontales` with no cast at all. That suggests the divisors are probably floats already, so the casts on the horizontal side are just noise. The same goes for `(float)width / (float)nbImagesHorizontales` in the two `glVertex2f` calls that set the quad's right edge. I'll drop those casts so the horizontal and vertical expressions read the same way.

The one real risk is integer division. If `nbImagesHorizontales` or `width` were an int, `1 / nbImagesHorizontales` would become 0 and `width / nbImagesHorizontales` would truncate. So before relying on this I still need to confirm their declared types. The column math noted in the comment, 400 px over 4 columns giving 100 px, only survives if that holds.

The other files get the same treatment. Keeping one leading `(double)` on the numerator is enough to make each texture-coordinate division floating-point. The byte casts on `note.NoteNumber` go, but I should check they never narrowed anything that the 21..108 range check relies on. Any test should pin down sprite texture coordinates and drawn widths, plus key positions for a few notes, all unchanged.